The constructor that builds the table-relations grid calls its two columns `col1` and `col2`. The names say nothing about which column shows the related table and which shows the related field. Readers have to trace each binding to find out. Rename the locals so each one says what its column displays. The grid's columns, headers, bindings, widths and order must stay exactly as they are.

Right now the constructor calls `InitializeComponent`, then builds two `DataGridTextColumn`s. The first has the header `StringResources.RelatedTableCaption` and is bound to "RelatedTable". The second has the header `RelatedFieldCaption` and is bound to "RelatedField". Both use star width 1, so each takes half the grid. They are added to `TableRelationsDataGrid` in that order. This code works correctly. The only problem is that `col1` and `col2` are positional names, which makes the code harder to read.

I'll rename them to `relatedTableColumn` and `relatedFieldColumn`, matching the property each one binds to. Naming after the bound property is more useful than naming after the header caption, because the binding path is what ties the column to the data. The companion view with three columns gets the same scheme: `relatedTableColumn`, `fieldColumn` and `relatedFieldColumn`. That keeps the two views consistent. This is only a rename of local variables, so behavior does not change. The comment about star widths can stay where it is. No new test is needed. At most, an existing UI check should still confirm the two columns, their headers and bindings, and their order.